The project fails to compile because [Tooltip] is placed on methods and a property, such as the OnUse input handlers in WeaponSlotUseController and several Interaction members. These notes should stay in the source but stop breaking the build.

In WeaponSlotUseController the four input handlers, OnUsePA, OnUsePB, OnUseSA and OnUseSB, each carry a Tooltip attribute with the slot mapping text. Interaction has the same pattern on the done property and on methods like AddState, SetInfo and GetProgress. As far as I know, Unity's TooltipAttribute only targets fields, so putting it on a method or property is probably rejected by the compiler as an attribute on the wrong kind of declaration. Even if it were accepted, the inspector only draws tooltips for serialized fields, so these would never appear.

I'll turn each of these into a plain // comment with the same wording. The \n breaks in the mapping text collapse into one line. I could use /// XML doc comments, but ordinary comments are the smallest change. Tooltips on real fields, like the Interact UnityEvent, must stay because they do show in the inspector. Other scripts probably have the same misuse and still need a check. The test is a clean compile with the field tooltips still visible in the inspector.